In the Format Cells dialog, pressing Apply and then changing more settings before OK loses those later changes: OK applies only what was there at Apply time. Separately, a border panel being dragged over the grid lands far from the mouse pointer instead of under it. Both make cell formatting unreliable. After Apply, OK should still apply every edit, and the dragged panel should follow the cursor.

OnApplyButtonClick replaces the cells in each stored range with the style field, then reassigns that field to this.gridControl1.Model.GetCombinedStyle(this.ranges). That call returns a new object, so the dialog keeps editing the old style while the field now points to a snapshot. Whatever OK does with the field probably applies the snapshot and drops every edit made after Apply. Copying the combined style back into the existing object would also work, but then Apply would change what the dialog shows. Since ChangeCells with Replace already writes exactly what the dialog holds, I drop the reread and leave the field as the object the dialog edits. I also update the summary comment to match. A test should press Apply, change a property, press OK, and check that the cells carry the later value.

The drag handler positions ActiveBorderPanel at e.X − 125, e.Y − 125 and stores those values in the panel's Tag hashtable under "X" and "Y". Drag event coordinates are probably screen coordinates, while the panel is placed in grid client coordinates, so it lands offset by the window's position. I convert the point through gridControl1.PointToClient first and use the converted point for both the location and the Tag values, so anything that later reads "X" and "Y" stays consistent with where the panel sits.